Clicking "Cuenta y sucursales" in the main navigation, or opening the account dialog from "Mis sucursales", can crash with an InvalidCastException. This happens when the shared account object does not implement the flow interface that the account form expects. Both entry points should open the account and branches dialog reliably, with the shared account accepted directly and no runtime cast that can fail.

Today both places that build AccountServicesForm cast _s.CuentaCompartida to IAccountServicesFlow. One is the "Cuenta y sucursales" nav entry. The other is the owner callback passed to MisSucursalesForm. The existing comment already admits the cast throws on click whenever CuentaCompartida does not implement that interface, so the compiler gives no protection. The failure only shows up at runtime, behind the "configuracion.editar" or "traspasos.ver" permission checks. That makes it easy to miss until a user hits it. I want the type relationship checked at compile time instead. So I pass _s.CuentaCompartida straight into the constructor and remove the comment that warned about the cast.

For that to compile, something elsewhere probably has to change. Either CuentaCompartida's declared type implements IAccountServicesFlow, or AccountServicesForm's constructor accepts CuentaCompartida's type. I still need to check which one fits, and whether other callers pass a different flow object. The using block around the nested dialog, its ShowDialog(owner) call, and the permission keys all stay as they are. A test should open both entry points and confirm the dialog is created with the shared account and no exception is thrown.